Setting a logic manager value with an input name that is not one of the setting's inputs goes through without complaint. The unknown name is quietly stored as no input, and a typo silently breaks the pump logic. It should be refused, with a clear message naming the bad input and the setting.

Today, the element lookup in DataAccess returns a fresh EnumerationElement(name, 0) whenever no element matches. The value 0 is also what "no input" means, so a misspelled input such as "Boiling" gets saved as if the user had chosen none. I am making the lookup throw an ArgumentException instead, with the message "'<name>' is not an input of <setting display name>.". I prefer this to an error return because callers such as SetLogicManagerValue already let an ArgumentException surface. Genuine "no input" still comes from the null/0 element path, so that case is unaffected.

The settings test should pin down the exact message and exception type for "Boiling" on Pump.Logic. Then it should show that a valid call with the same other arguments still succeeds and the file still saves. I should check any other caller that relied on the old fallback, for example loading older files that hold names no longer known.